When the Add maintenance policy wizard opens for a server and no policy templates are available (the list fails to load or the database has none), it should start from the empty policy instead of failing. The user can then still create a policy from scratch.

Today, when _maintenancePolicyInfo is null, the wizard takes gridTemplates.Rows[0].Tag as the default, to match _selectedIndex 0. The comment admits this assumes at least one row. With an empty template grid, the indexer fails. Even a first row whose Tag is null would leave the policy unset before SetInitialFileldsForPolicy runs. So a configuration database with no templates breaks the wizard.

I will guard on gridTemplates.Rows.Count > 0. If that yields no policy, I call CreateEmptyMaintenancePolicy, which is what clicking the empty template's row does. That keeps one path for building the blank policy, so I don't write a second half-initialised one by hand. The later gridTemplates.Rows.Count > 0 block is already guarded.

The test should open the wizard from the server's menu item against a database with no templates. It should assert FromEmptyTemplate is true, and that MaintenancePolicyInfo.ServerId equals the selected server node's Id. I still need to confirm that CreateEmptyMaintenancePolicy sets both.